After the database save succeeds for a zip code, the in-memory cache is updated. For a delete or modify whose SEQ is not cached, this throws ArgumentOutOfRangeException even though the save went through. In that case the save should succeed quietly and leave the cache as it is.

In the cache-update switch, the Delete and Modified branches both find the position with m_ZipCodeList.FindIndex on SEQ and pass the result straight to RemoveAt. Modified also passes it to Insert. FindIndex returns -1 when nothing matches, so RemoveAt(-1) throws. The existing comment already notes this. The failure comes after the save, so the caller sees an exception for a write that actually happened. I'll return early from the switch case when the index is negative. That matches what the comment now says: an uncached SEQ leaves the cache unchanged. I won't add the missing item on Modified, because the cache is probably loaded elsewhere and an append would change its order.

The same pattern appears in the role policy, notice, locker header, store logo, free set key, auto-mail layout and export option groups, and tax sales lists. They get the same guard. In the layout group case, the inner break exits the switch instead of hitting the return, so I need to check that nothing runs after the switch. Tests should check that deleting or modifying an uncached key leaves the list unchanged and does not throw, and that a cached key is still replaced at the same index.